When no customer room is supplied, the candidate-handler query in the workflow library still appends its "其他" (other) branch as if a room had been chosen. An empty room value should be handled like "0", so only the precinct-based handlers are returned.

The method builds strSQL by concatenation. The first part selects handlers for the flow step joined on the precinct (C.HouseID=@PrecinctID) and ends with "Union all". The "其他" branch, which starts from CRM_OperatorHouse, is then added only when CustomerRoomID != "0". Callers probably pass an empty string when no room applies, and today that counts as a real room. The extra branch is then appended and probably matches nothing useful, or fails on the empty value. Either way the result is wrong for the no-room case.

The smallest fix is to treat "" the same as "0" in that guard. I'm not changing the sentinel convention or the callers here. I'm not using string.IsNullOrEmpty either: a null CustomerRoomID already passes today's != "0" check, so widening to null would change behavior nobody asked about. What happens to the dangling "Union all" when the branch is skipped is handled by the existing "0" path, which I'm not touching. A test should check that "" and "0" both leave out the "其他" branch, and that a real room ID still includes it.